When a callback reply carries data that is not a JSON object, for example an empty string, constructing LoginUserAndroid or PaymentInfoAndroid throws while the fields are read. Such replies should count as having no data, leaving the fields at their defaults, so a malformed reply cannot crash the caller.

Right now LoginUserAndroid and PaymentInfoAndroid parse m_data a second time with MiniJSON.Json.Deserialize and cast the result to Dictionary<string, object>. They only check that m_data is not null. If the text is not a JSON object, the cast yields null and the next ContainsKey call throws. The existing comment in LoginUserAndroid already admits this. An empty reply is the obvious trigger. I don't know exactly what m_data the base class sets for Reply(""), but it is probably non-null and not an object.

I could wrap the constructors in try/catch, but a simple null check on dataDict with an early return is narrower and treats a bad payload the same way as missing data. It also needs no change to the base class. I'll update the LoginUserAndroid comment so it matches the new behaviour. The tests should pin this down: with Reply(""), channelUid must be null and amount must be 0.